The IPsec SA admin list control (UCtlAdminListIpSecSa) has no initialization entry point that the host screen can call before loading data. The control needs its parameter info, its display mode, its list columns, its message box and its localized strings set up before SetData runs, because DispListView reads the columns and myParameterInfo. The sibling admin list controls for PFS and IKE need the same thing. The goal is one consistent way for the host to prepare each control, so that the list shows correct columns, labels and context-menu text instead of failing or staying blank.

In this control, DispListView depends on the list columns already existing and on myParameterInfo being set. Nothing in the class gives the host a clear way to set those up before calling SetData. The display strings are also filled in per field: the counter text, the security protocol names (Off, Ah, Esp, EspAh), the ESP encryption algorithm names, the ESP and AH authentication algorithm names, and the context-menu captions. If they are missing when the list is drawn, the user sees empty or wrong labels.

I'll add a public InitControl with the same shape as in the PFS and IKE list controls, which get the same routine. It takes a ToolTip by reference, a CParameterInfo, and an optional DoDispValueOnSpread that defaults to Yes. The order matters. It stores myParameterInfo and myDispSpread first, then calls CreateListColumns and InitListView, then builds myMessageBox from objParameterInfo.MessageBoxTitle. After that it loads the resource strings through Library.CResource.GetResource with the Disp_Counter and IpsecSa_ keys. It ends by setting the ctmAppend_AcsD, ctmEdit_AcsD and ctmRemove captions, using GetNameSpace() as a prefix. The doc comment says outright that InitControl must be called before SetData, since that ordering is the reason it exists.

I'm keeping this as an explicit method the host calls, not putting the work in the constructor or Load. Construction happens in designer code, which has no CParameterInfo to pass. Load may also fire after the host has already pushed data in. An explicit call with a documented order is the simplest fix and matches the sibling controls, so the hosts can treat all three list controls the same way. The ToolTip parameter isn't used yet. I'm keeping it so the signature matches the others and tooltip setup can be added later without touching callers.

For edge cases: if a resource key is missing, GetResource probably returns an empty string, which would show up as a blank label rather than an exception. That's worth a look. Calling InitControl twice would run CreateListColumns again. Whether that adds duplicate columns depends on how that method is written, so I need to check it. Callers should call InitControl once. The DoDispValueOnSpread reference here is unqualified, while the PFS and IKE versions qualify it through CConst. I need to confirm the type resolves in this file's imports.

Any host screens that create these controls must now call InitControl before SetData. I still need to look for existing callers and update them. A test should build the control, call InitControl with a parameter info, and then check four things: the ListView has its columns, myDispSpread reflects the argument (Yes when it is left out), the context-menu captions are filled, and a following SetData draws rows with the translated protocol and algorithm names.